Several local variables in the game scripts have vague or misleading names: `info`, `dhl`, `test`, `i`, `meshN`. Because of this, the touch and click handling for disks and the planet preview code are harder to read than they should be. These should be renamed to say what they hold, and gameplay and rendering must stay exactly as they are. The goal is readability only.

In the update method of `DiskHitListener`, the local that holds the component found under a touch or mouse click is called `info`. That name suggests some kind of hit-info record, but it is really a `DiskHitListener`. It is first set to null. The touch branch may assign it from `hitObj.GetComponent<DiskHitListener>()` and break out of the loop once it is non-null. The mouse-up branch, which is guarded by `info == null`, may assign it the same way. Finally `HitDisk()` is called on it if it is set. I'm renaming it to `hitListener` at every use: the declaration, both assignments, the null checks and the final call. The early return when `MainScreen.Flags & 2` is set does not change, and neither do the screen-bound checks.

Elsewhere I use the same name, `hitListener`, for the component that `RenderObject_Ship` adds, so both places read alike. I'm also renaming `meshN` to `meshName`, `test` to `preview`, and `i` to `level`. These are all locals or parameters, so nothing outside the scope can refer to them. No test should need to change: tapping a disk should still call `HitDisk` once, as before.